In the menu controller, the local variables that hold `CHPurchaseController.Instance` are named `adsController`. That is misleading, because a separate `CHAdController` exists and is used in the same file. The names should match what the object actually is, so readers don't confuse the purchase flow with the ad flow. The background music instantiation also carries a redundant cast. Behaviour must stay exactly the same.

The controller fetches `CHPurchaseController.Instance` in three places: the setup code near the top, which calls `Configure()` and assigns `ButtonNoAds`; `DisableAds()`, which calls `BuyProductNoAds()`; and `RestorePurchase()`, which calls `RestoreAllPurchases()`. Each time the local is called `adsController`. The same setup block also consults `CHAdController.Instance.BackgroundMusic`, so "ads controller" could plausibly mean either singleton. I'll rename the local to `purchaseController` in all three spots. I'm keeping the local variable rather than chaining calls on `Instance`, because that keeps the edit a pure rename and leaves the existing comment about passing the button over still reading naturally. The calls and their order don't change.

While I'm in this code, the `(GameObject)` cast on `Instantiate(BackgroundMusicPrefab, ...)` is probably unnecessary. That holds if `BackgroundMusicPrefab` is declared as `GameObject`, since the generic `Instantiate` overload then returns `GameObject` directly. I need to check the field's declared type before dropping the cast. If it's typed as `Object`, the cast has to stay. Nothing outside these methods should depend on local names, so no other files need edits. There's no behaviour to pin in a test beyond the code still compiling and the menu still configuring purchases, buying and restoring no-ads, and spawning music only when `CHAdController` has none.